The combined-curve control only rebuilds its chart after three source queries have arrived since the last rebuild, so refreshing one source, such as the curve, does nothing until the others are queried too. Matching on the raw SJYID string also reacts to names that merely appear inside a listed name. Initialize swallows setup errors, and SetVisible and Redraw crash when no chart exists. A single source refresh should rebuild at once while the other tables are kept, and failures should be reported.

Today the DataSourceChanged handler checks SJYID.Contains on the raw string, which is a substring match, so any name found inside a listed name passes. It then clears p_dataset.Tables only when three are held and rebuilds only once the count is back to three. In effect the user must query all three sources, in any order, before a change appears. I will look the name up with sjyidlist.IndexOf instead and use that index as the slot to replace. Tables are added in sjyidlist order, so the index matches the table's position. Only that table changes and the others stay as they are, so one query is enough to rebuild.

Initialize has an empty catch, so a null manager or a missing sjyidlist just returns null. I will return ex.Message instead and update the comments to match. SetVisible and Redraw dereference togerther with no check, unlike the getters, so both should show "未得到全剖面窗体实例" in the same way. The doc comment on Redraw warning about this goes away.

The test needs to pin down four things. Querying "curve" alone gives a new chart with the new Y value, and its left and right lists still show "井号" and "含水率" from the tables that were kept. An unknown name is still refused with ECSC0460005E. An empty curve still reports "曲线无数据" and keeps the previous chart. The provider test should also check the new messages from SetVisible and Redraw before Initialize.